This drawing-app page no longer compiles against the current WFC bindings. Its focus-handling override does not match the accessibility the base control now declares, and the bare `Container` name is ambiguous. It should build again with the label-bolding behaviour on focus unchanged.

The page overrides `childGotFocus(Control child)` as `protected`. It calls the base method and then keeps its label bold only while the label itself has focus. The base control probably now declares this member `public`. C# requires an override to keep the base accessibility, so the override becomes `public override`. Other pages making the same move on `childGotFocus`, `onCreateHandle` and `onCreateControl` fits that reading. Widening it lets outside code call the method, but the body and the base call stay as they are.

The file imports both `com.ms.wfc.core` and `com.fenvovio.jgl`, and both appear to expose a `Container`. I add a `using` alias that points `Container` at `com.ms.wfc.core.Container`. That is one line, instead of qualifying every use. I believe the WFC type is the one meant here, probably the designer's components container, but I still need to check every `Container` use in this file. Other files pick the jgl one where collections are meant. I also drop `using com.ms.wfc.html`, which looks unused here and only widens the name pool. A clean build is the real test, plus a check that focusing the label bolds it and focusing any other child restores the normal font.